The updater's version check compares two FileVersionInfo objects named fvi1 and fvi2. From those names you cannot tell which is the copy already installed on disk and which is the one embedded in the program's resources. Rename them so the comparison plainly reads "installed is older than embedded" and stays easy to review. Behavior must not change.

Right now, when the file at origionPath exists, the code reads its version into fvi1. It then writes the embedded Internet_UpdateOrgin resource to Internet_UpdateTmp.exe next to the application, waits a second, and reads that file's version into fvi2. The replacement branch runs only when ParseVersion(fvi1.FileVersion) is less than ParseVersion(fvi2.FileVersion). The comment above the check already says the embedded copy wins only when its version is higher. The names don't carry that meaning, though, so a reader could easily swap them and reverse the comparison by mistake.

I'll rename fvi1 to installedVersion and fvi2 to embeddedVersion, and leave the comparison direction, the temp-file path, the sleep and ParseVersion untouched. Both variables are local to this else block, so these are the only uses to update. The refactor is purely about names. An equal or lower embedded version should still leave the installed file in place, and a higher one should still replace it.